When a complete message is removed from the circular raw read buffer and unread bytes follow it, the compaction step moves the wrong number of bytes and can write past the wrap point or skip the wrapped part. Trailing data must be preserved exactly so that later reads parse correctly.

After a message is consumed, the bytes that follow it are shifted back to where the message started. k comes from getDataLength(aMsgEndIndex, m_iDataEndIndex). Because aMsgEndIndex is the message's own last byte, that range counts one byte too many, and the copy starts at seek(aMsgEndIndex, 1). So k needs a minus one to match what actually follows the message. The write-back step is also wrong. len1 is set to readBufferSize - aMsgStartIndex no matter how big k is, so when the trailing data fits before the end of the buffer, len1 can exceed k and copy junk, and len2 goes negative. The guard on the wrapped copy tests len1 > 0 when it should test len2.

I bound len1 with Math.Min(k, ...) and guard the second Array.Copy with len2 > 0, so the wrap to index 0 happens only when there is data left to put there. The non-wrapping branch's index update still needs a look to confirm it fits the corrected k. Tests should cover trailing data that fits without wrapping, trailing data that wraps, and exactly zero trailing bytes, checking both the buffer contents and m_iDataEndIndex.